Each page controller logs the wrong screen name to Google Analytics. Page16 reports "Page13", and other pages are off in the same way, so the per-page reports are wrong. The large hint is also meant to drop to the bloom image's world height, but it lands at the wrong height. Each page should log its own name, and the hint should land level with the bloom image.

In the start coroutine, Page16Controller waits a frame, finds GoogleAnalyticsV3 and calls LogScreen("Page13"). That is a stale label, probably left over from copying another controller. The sibling controllers have the same problem: Page17 logs "Page14" and Page3 logs "Page2". The fix is for each controller to log its own page name. It is a plain string fix in every controller, including files I haven't opened yet, so I still need to check those.

The hint drop works out the target y by calling TransformPoint(localPosition) on the RectTransform. TransformPoint treats its argument as local to that same transform, so this applies the transform to its own offset a second time. The result is not the world position. Transform.position already gives the world point, and it fits the MoveTo call with "islocal" false. I could convert through the parent instead, but .position is simpler. Anchoring does not matter here because position is always world space. The tests should pin down that each screen name matches its page, and that the hint's final y equals BloomImageTransform.position.y.